The update progress flow has no test covering a successful update. When the updater reports it has finished, the user should get a confirmation, the error window should not open, and the client application should be started again. We want this success path checked so that a regression does not leave users without a running client after updating.

Only the failure side of updating is exercised today, for example the case where the installer step is reached and a failure is recorded. Nothing covers Program.ShowUpdateProgress when the EventService publishes a finished UpdateProgress. The pieces a success test needs probably already exist: the Ui.Run and Ui.Answer helpers for driving forms on their own thread, and a service that can publish progress. So I'd rather write one end-to-end test than mock the restart step, because the real worry is that the client never actually comes back up.

I make a throwaway shell script as the client. It touches a marker file, "$0.started", and I mark it executable. I publish UpdateProgress("done", true), accept the message box with OK, and wait up to 10 seconds for the UI thread to join. I assert that no FrmUpdateError is open. The restart may be asynchronous, so I poll for the marker for up to 10 seconds before asserting it exists. The finally block stops the service and deletes the script and the marker so nothing leaks between tests. Because it relies on sh and chmod, the test assumes a Unix-like host.